The level tests each carry their own copy of the logic that refills empty food and water bowls the way a player would. One version works from a hard-coded list of spots. The other scans every placed bowl. ToolTests and CleaningTests also each define the same sprite-name helper. This duplication makes the tests harder to keep in step. The tests should share one bowl-refilling behaviour and one sprite-name lookup, and behave as they do now.

In the first level test, the feeding loop keeps a `spots` array. It uses LINQ (`SelectMany`) to place food bowls on the two negative-x spots and water bowls on the positive ones. Each tick it then checks which of those spots hold a bowl with `layer == 0` and refills it, picking food or water by whether the spot string starts with "-". The second test does the same job more generally. It walks `Tagged("FoodBowl")` and `Tagged("WaterBowl")`, keeps bowls on layer 0, and presses the matching button before clicking `At(bowl)`. I'm moving that second form into the shared `Play` base class, so both loops call one helper and refilling is no longer tied to spot coordinates. With `spots` gone, I'll write the four placements as a plain `Do` call.

One subtle difference is that the generic scan refills any empty bowl, not only the four listed spots. In the first test only those four bowls are placed, so that should not matter. Food-versus-water is now decided by tag rather than by the sign of x, which is the more accurate test. The duplicated `Sprite` helper in ToolTests and CleaningTests moves up to `Play` as a protected static method. The existing tests are the check here. They should still reach `catsHaveBeenFed` and `catsFed >= 2` within the loop bound, and the sprite assertions should keep passing.